In the card slot popup's best-card selection, the two per-card multipliers are named `isHPMatch` and `isAtkMatch`. The names read like booleans, but they hold float ratios. Anyone reading the scoring logic could mistake them for flags. I want them renamed so the names say what the values are. Behaviour must stay exactly as it is today.

The loop in CardSlotPopup works out a score for each card. First it sets `isCheckMatchAttrType`, which is true when the slot has an attribute other than None and the card's attribute matches it. Then it builds two floats. Each is 1 plus the slot's hp or atk ratio divided by 100 when the attribute matches, and 1 otherwise. These floats are named `isHPMatch` and `isAtkMatch`. The `is` prefix suggests a bool, and we already have a real bool right next to them. That makes the scoring line, `Mathf.FloorToInt(card.hp * isHPMatch)`, read as if a flag were multiplying a stat. I'll rename them to `hpMatchRatio` and `atkMatchRatio`, which describe what they hold: a multiplier.

This is a pure rename, so the logic must not move. It uses strict `<` against `max`, so ties keep the earlier card. The `sameCard == 0` seeding stays, as does flooring each term separately before adding. The existing comment's example still holds: hp 600 plus floor(250 × 1.2) = 900. Both variables are locals, so I only need to update their declarations, the condition and the assignment to `max`. A test should confirm the same card is chosen before and after the rename, both with and without an attribute match and in a tie.